Two things in this class library are awkward for callers. Code outside `ParameterBase` cannot subscribe to its `DataChange` event. Every call to `RangeF.ToString(EncodeMultiplos, returnParentesis)` has to pass the parenthesis flag, even though callers almost always want the parentheses. Both should be easier to use from other code.

`ParameterBase` declares `DataChange` as `Private` while implementing `garviTor.IDataChangeEvent.DataChanged`. Code that holds a concrete parameter object, rather than the interface, therefore cannot write `AddHandler` against the event name. Making the event `Public` fixes this without changing what it raises or when. The other choice would be to make every consumer cast to the interface, which puts the burden on callers for no benefit. The interface name `DataChanged` and the member name `DataChange` stay different. I'll leave that as it is, because renaming the member could break existing handlers elsewhere.

For `RangeF.ToString`, I'll make `returnParentesis` optional with a default of `True`. Existing two-argument calls keep working unchanged. The default matters for the one-argument form, so I need to check that there isn't already a one-argument `ToString(Boolean)` overload that would now be ambiguous. Tests should confirm that a handler added through the concrete type receives the event. They should also confirm that `ToString(x)` returns the same text as `ToString(x, True)`.